When a designation list is exported with "Include scrolling text", the transcript band in the video should scroll in step with the designation's own video clock. It should match what the presentation display shows while the designation plays. A test is needed to prove this. The existing designation test setup cannot host a background presentation, so such a test cannot be written today. The helper has to allow extra shell registrations.

DesignationApp currently builds the Windows program's core through ViewerCompositionJobsTests.WindowsApp with a single shell registration. That registration makes IAudiovisualSessionPlayer resolve to a fresh Player, recorded under a lock in the caller's list. Callers have no way to register anything else. A scrolling-text export test needs IBackgroundPresentationHost bound to ImageExportAnnotationJobsTests.BackgroundHost, which draws with Skia into memory instead of OpenGL, so that export frames can be produced headlessly. That host class is private right now and has to become internal so other tests can use it.

I'll add an optional Action<ContainerBuilder> addToShell parameter, defaulting to null and placed after start so existing positional calls keep working. I'll combine it with the player registration through delegate addition. Adding a null delegate to a non-null one yields the non-null one, so current callers behave the same. I prefer this to a separate helper or duplicating the setup, because it keeps one place that builds the designation case. The composer change separately makes the band node itself the transcript text, so the export can pipe it. The new test should publish a 7:1–7:3 list and sample the band at several video times. It should confirm the current row moves in the display's frames and in the frames ffmpeg reads back from the exported video.